The time zone repository wrapper calls native helpers with opaque names (Module1.fik, Module1.etc, Module1.fij). Nobody reading Dispose or GetEnumerator can tell what they do. The calls should use descriptive names that match the names used elsewhere in Module1, and their behaviour must not change.

Dispose takes the repository pointer, and if it is non-null calls fik and then etc on it. It clears the field even when it is already null, so a second Dispose skips the native calls. GetEnumerator passes m_pTimeZoneRepository to fij and wraps the result in a new TimeZoneIdEnumerator. Across Module1, etc is being renamed to operatorDelete, which matches the destroy-then-delete pattern many of the other wrappers follow. So fik is probably the repository cleanup (CleanupTimeZoneRepository), and fij starts the id enumeration (StartTimeZoneIdEnumeration), parallel to StartCalendarIdEnumeration.

I'm only renaming, not reworking the call order. Cleanup must still run before operatorDelete, and the null guard and field clearing stay as they are. The Module1 definitions of fik and fij need renaming to match, and every other caller needs checking. A test should pin down that Dispose can run twice and that each GetEnumerator call returns a separate enumerator.